Round-off on amounts with a single decimal digit is wrong. An amount like 12.5 is treated as if it had 5 cents rather than 50, so it rounds down instead of up. Amounts with one decimal place should round the same way as their two-digit forms.

The code turns `amt` into a string and splits it on '.'. The fractional text becomes `Rem` through `Convert.ToDecimal`, and `Rem1` is that text after its first character. The comments describe this with two digits: for 12.34, `Rem` is 34 and `Rem1` is "4". The string form of a decimal does not always carry two fractional digits, though. For 12.5 the fraction is "5", so `Rem` becomes 5 instead of 50 and `Rem1` is empty. The rule that 50 cents rounds up then rounds 12.5 down.

The smallest fix is to right-pad the fractional part to two characters with '0' before either value is read from it. That way 12.5 gives `Rem` 50 and `Rem1` "0", and every later step sees what the comments assume. Two-digit fractions are left alone, because the padding only fills short strings. Amounts with no decimal point still skip this branch. I am not changing how fractions with more than two digits are handled. A test should check that 12.5 rounds up to 13 and that 12.34 and 12.75 still give the results the comments describe.